When the app enumerates USB serial devices, any device whose caption does not contain "(COM" makes it fail: the port-number parse throws. Such devices should simply be ignored so that the remaining COM ports are still detected and listed.

Inside the loop over device captions, the code finds "(COM" in strCaption with IndexOf and then takes Substring(index + 1) with ")" stripped. The existing comment says the next line parses the number and stores it. When the caption lacks "(COM", IndexOf returns -1, so Substring(0) yields the whole caption, and int.Parse throws. One odd device therefore aborts the whole enumeration.

I'll check index right after IndexOf and continue the loop when it is negative, so that caption adds no entry. I prefer this over switching to int.TryParse. A caption with no "(COM" at all is not a port, so skipping it early is the clearer rule. I'll update the comment to say such captions are skipped. The byte cast and the unbounded MaxUSBCom count stay as they are and are outside this fix. A test should feed a mix of captions such as "USB Serial Device (COM7)" and one without "(COM". It should confirm that no exception is thrown and that only 7 is recorded.